Three gaps in the FDT container. DTMs that implement the factory automation addendum (FDT-FA) report process image changes and answer process image requests, but the container drops these callbacks, so the host never learns of them. A DTM can ask the frame to add a child DTM under one of its channels, or ask for the DTM info of all catalog DTMs, and it gets nothing back. And a single newly installed DTM can only be picked up by rescanning the whole catalog. The host should get the process image notifications, DTMs should get real answers to these requests, and one DTM should be addable to the catalog by its ProgId.

Today the container handles online state and parameter changes from DTMs by passing them on to the matching proxy, but it has nothing for the FDT-FA callbacks. For a DTM reporting a changed process image, or finishing a process image request, I add handlers that only raise events. These events are declared on the container interface with their own delegate types, so the host can subscribe. The changed-parameter ids stay a plain IEnumerator and go through untouched. When the request fails, the event hands on null instead of whatever image the DTM passed. The delegate's documentation promises null in that case, and readers should not have to trust a half-filled image.

For the catalog, UpdateCatalog runs a full scan in a background task. Adding one DTM by ProgId runs synchronously. It scans the program folder with DtmCatalog.Scan, keeps only the types whose ProgId matches without regard to case, and passes them to the catalog's new Add, which skips types the catalog already contains. It raises CatalogUpdating, CatalogUpdated and CatalogChanged in the same way as a full update, so existing subscribers refresh without any new handling. I considered giving Scan a ProgId filter, but scanning and then filtering keeps Scan as it is. The cost is that the whole folder is still read each time. That is probably fine for a call made once per install, though it is worth checking on a folder with many DTMs.

CreateChild and GetDtmInfoList are needed because the interface DTMs use to query the frame gains these two members; the test fakes of that interface gain both, returning null. For CreateChild, the request identifies the DTM type by its DTM info document. I match it against XmlDtmInfo with an ordinal comparison because the catalog has no other key that a DTM would know. If no type matches, or no project is open, the result is null. An empty parent path means the project root. Any other path is looked up as a channel path. The catalog type is cloned and added with the existing AddChild, so the channel still decides whether it accepts the DTM. The result is the new system tag, or null when anything fails.

Finding the channel needs a recursive walk. Under a node, channels are compared by ChannelPath, and the walk goes down through the devices below each channel and through plain DTM children. The first match wins. If channel paths are not unique across the project, the earlier branch is chosen, which I should confirm is acceptable.

GetDtmInfoList builds a DtmInfoList element with each parsed DTM info document as a child. Types with empty info are skipped. Info that is not valid XML becomes a comment naming the ProgId, so one broken DTM does not spoil the whole answer and the gap can still be traced.

Alongside this, the catalog exposes its types as a collection that also allows Remove and Clear, and the catalog interface changes with it. Callers of DtmTypes need a look for anything that depended on the old ReadOnlyCollection type. Tests should check the following. AddDtmToCatalog adds a new ProgId once and raises all three events even when nothing new is found. CreateChild returns null for unknown info, for a missing project and for an unknown path, and returns the tag for a root child and for a nested channel. GetDtmInfoList skips empty info and comments out malformed info. The process image finished event delivers null on failure.